The comments on the hour counter's action and input-mode enums do not say which numeric values are confirmed and which are assumptions. Someone checking the controller protocol cannot tell which values still need confirming, so the comments should flag the chosen ones.

HourCounterEnum's comment on Action says the value is the action id sent to the controller, and that SetTime, the one carrying a value, is 5. It does not say that DisableToggle = 1 is our own pick. InputModeEnum's comment explains that 0 (Always) counts always and that any other value is the input state that counts. It does not say that the values 1 and 2 come from no source we have. A reader would probably take all of these numbers as equally grounded. If a value turns out wrong on the controller, nothing points to where to look first.

I only extend the existing comments and leave every enum value and name unchanged. Changing the numbers without a source would just swap one guess for another. A separate note elsewhere could drift away from the enums, so the flag sits next to them. Behaviour does not change, so there is nothing new for a test to pin down. Any existing checks on these values should still pass.